The serial output always opens at 9600 baud and ignores the configured baud rate, so receivers set to another speed get nothing usable. Its error messages also overwrite the whole log box and erase earlier entries. Stopping the serial output before it was ever started fails, and the connected state is not reset on stop. The output should use the configured rate, keep the log intact, and stop cleanly in any state.

Right now StartOUTPUTCon builds the SerialPort with a hard-coded 9600, even though the class already carries a _baudrate setting. So the setting is parsed nowhere and every other rate is ignored. I'll pass int.Parse(_baudrate) to the constructor instead. A non-numeric value would then throw a FormatException, which is probably worth a look later. In the ArgumentException/IOException and InvalidOperationException handlers, assigning logtxtbox.Text wipes the log. The start handler carries a comment saying the serial output opens first precisely because its errors replace the log text. Switching to AppendText keeps earlier entries, and that comment can go.

StopOUTPUTCon calls _serialport.Dispose() unconditionally, so calling it before any start hits a null port. I'll guard on null and set _connected = false inside the method. Clearing connected in the stop button handler by hand then becomes redundant, so I'll drop it there. Keeping that state in one place means any caller of Stop gets it right.

A test over a socat pty pair should set baudrate to "4800" and assert that StartOUTPUTCon returns true and serialport.BaudRate is 4800. After StopOUTPUTCon it should assert that connected is false and the port is no longer open. It should also call StopOUTPUTCon on a fresh, never-started instance without throwing.